The quit menu misbehaves in several ways. The "FromEnrty" value written just before the app kills its own process is not reliably persisted, so the next launch can start in the wrong mode. The invisible click-blocking box sits diagonally off the camera rather than in front of it. In scene 0 the overlay draws nothing when "FromEnrty" is 0, meaning it was reset or never stored. With time freezing turned off, the resume button never appears, which leaves players stuck behind the overlay. All four should behave sensibly.

The quit handler sets "FromEnrty" to 99, reads it back into fromEntryValue, and then calls Process.GetCurrentProcess().Kill(). PlayerPrefs is probably only flushed on a normal shutdown, so a hard kill can lose the write. The simplest fix is to call PlayerPrefs.Save() right before the kill. I considered dropping the kill entirely, but the code deliberately kills the process, so I keep that and only make the write durable first.

The raycast blocker is a 1000×1000×0.1 box that should catch clicks before they reach the scene. Today it is placed at the camera position minus (nearClipPlane + 5.000001) on x, y and z alike. That offset ignores where the camera looks, so the box ends up diagonally away from it and often not in front of the view. The comment even claims it sits behind the near plane. I will place it along m_Camera.transform.forward at nearClipPlane plus a configurable distance, raybanDistance. I need to confirm that field is declared with a default close to the old 5 so the box stays past the near plane without clipping. I will also correct the comment.

In OnGUI, the overlay draws only when fromEntryValue is 99 or the loaded level is not 0. GetInt returns 0 for a missing key, and a reset also leaves 0. So on a fresh install in scene 0 the menu stays blank. I will also accept 0, while values like 1 or 2 in scene 0 keep drawing nothing.

The resume button sits in an else branch of the `Time.timeScale > 0` check, so it only shows once time is already stopped. With setTimeFreeze off, time never stops, so the button never shows. I will replace the else with a separate condition: timeScale <= 0 or !setTimeFreeze. A side effect is that when freezing is on, the button now appears in the same pass that sets timeScale to 0, rather than a pass later. With freezing off, savedTimeScale keeps refreshing each pass. The resume handler's savedTimeScale > 0 check should still hold, but it needs a look.

The same four fixes apply to the sibling quit-menu scripts, which share this logic. Tests should pin down four things: the box position equals camera position + forward × (near + distance); the overlay draws in scene 0 when FromEnrty is 0; the resume button renders with freeze off; and the value is saved before the kill.